Subtitle offsets work in the wrong direction when seeking. A positive offset should make subtitles appear later, but the binary search that locates the current subtitle treats it as earlier. Seeking or jumping then shows subtitles that are out of sync with the video.

GetSubtitle narrows the range between start and end by comparing the start time of the middle entry against UIMediaElement.Position. Today it subtracts TimeSpan.FromSeconds(sub.offset) from sub.srtstarttime[number]. That shifts each cue earlier by the offset, so a positive offset makes the search land on a later subtitle than intended. The effective display time of a cue should be its start time plus the offset, so both comparisons need to add the offset rather than subtract it. The sign has to match in both branches or the search will bounce between halves.

Other places that compare srtstarttime or end times against the position with the offset probably use the same convention and still need a look to confirm they add it too. Otherwise the search would pick one cue and the display check another. The count > 15 cutoff and the local count that shadows the field stay as they are. A test should set a nonzero positive offset, seek to just after an original cue time, and check that the earlier cue is selected until the position reaches start + offset. A negative offset should be checked too.